Several dialog source files still carry using-aliases for grid types that they no longer reference: IDataGridView, DataGridViewComboBoxColumn, DataGridViewColumn and DataGridViewTextBoxColumn from Fensarex.DialogsBase.Controls. Remove them so the headers state what each file really depends on. Behaviour must not change.

This file still aliases IDataGridView, DataGridViewComboBoxColumn, DataGridViewColumn and DataGridViewTextBoxColumn to the types in Fensarex.DialogsBase.Controls. Its body probably no longer uses any of them. The alias block looks copied from file to file, because at least one other dialog file carries the same list. Stale aliases are not harmless. An alias such as DataGridViewTextBoxColumn shadows the System.Windows.Forms type of the same name, and new code in the file would quietly get the DialogsBase variant. That matters because the new dialogs deliberately build plain System.Windows.Forms grids and columns.

I keep the aliases for DataGridView, DataGridViewFilter and GridFilter, since those still seem to be used, and I remove only the four unused ones. The same cleanup is needed in the sibling file with the identical block. A third file drops its IDataGridView alias but keeps its explicit System.Windows.Forms DataGridViewTextBoxColumn alias. The check here is that the project still compiles and nothing resolves to a different type. No new test is needed beyond the existing dialog tests still passing.